This image class draws its preview bitmap with its own hand-written grayscale loop, separate from the one the plain 16-bit image class uses. The same pixel data can therefore come out differently depending on which class holds it, and every fix has to be made twice. Rendering should match the 16-bit image over the same data exactly, with one code path.

Right now `CopyAray2Bitmap` is an unsafe method with its own conversion. If `bmp` is null it creates a 24bpp bitmap. It locks the bitmap as `Format24bppRgb` and writes `data[y * wid + x] >> 8` into all three channels of each pixel. `ToBmp` always pre-allocates a 24bpp bitmap before calling it. None of this looks at `pixelFormat`, and none of it is shared with `_ImageData16`, which presumably does the same job over the same kind of buffer. That duplication is the problem. I could keep the loop and fix it to match, but that still leaves two copies that can drift apart. So I'll delegate instead: build an `_ImageData16` over `data`, `wid`, `hig` and `pixelFormat`, and call its `CopyAray2Bitmap`. That also drops the `unsafe` modifier here.

`ToBmp` should pass null rather than a pre-made 24bpp bitmap, so the 16-bit class chooses the bitmap itself. I still need to check that the `_ImageData16` constructor wraps `data` without copying it. I also need to check how it treats a caller-supplied bitmap of a different size or format, since the old code always locked it as 24bpp. The doc comment should say the output now matches `_ImageData16`. A test should render the same buffer through both classes and compare the bitmaps pixel by pixel. It should also check that `ToBmp` returns a non-null `wid`×`hig` bitmap.